The autosampler module does not compile against the current shared utilities library. `ParseErrorMessage.ParseMessage` now returns its message, source and audit level as out parameters, but this file still passes them by `ref`. The file also imports a `BrimerelFisher.Vanquish.Utils` namespace that no longer resolves. The file should build cleanly again. When the firmware rejects a user-defined-program definition, or a command fails, the firmware error text and audit level should still be reported as before.

In this file, `ParseErrorMessage.ParseMessage` is called at two places. One is when a UDP definition is rejected and the command has a response. The other is when a generic error text is needed for a failed command. Both calls pass `fwMessage`, the source string and `fwMsgAuditLevel` by `ref`. The utilities now declare those parameters as `out`, so the calls no longer bind. Elsewhere in the module, other callers are being moved to `out` in the same way, which confirms the new signature. The stray `using BrimerelFisher.Vanquish.Utils;` sits next to the correct `Brimerel.Vanquish.Utils` import and probably no longer resolves, so I drop it rather than add anything.

I switch the call sites to `out` and do not wrap the method or keep a `ref` overload. An overload would preserve two contracts for the same parsing, and the other files are converging on `out` anyway. The existing pre-initialisations can stay: `fwMessageSource = null` and `default(AuditLevel)`, along with whatever `fwMessage` starts as. With `out`, the method must assign all three on every path, so any value they held before the call is overwritten. The second call site keeps its check on the return value. On failure it still replaces `fwMessage` with `Error_UDP_OtherError`, so what the method leaves in `fwMessage` when parsing fails does not matter there. The first site ignores the return value and formats `fwMessage` directly. That only works if the method assigns something usable on failure, so I need to look at what it writes there.

A test should feed a rejected command with an unparsable response and check two things: the generic text is used at the second site, and the audit level at the first site comes from the parser.